The updater sometimes fails when it runs an update. After it kills a running program, it carries on before that program has really closed, and it cannot find ObsaRix.exe in the company's server folder. Updates should reliably replace files and launch the server tool.

When the loop finds a process whose path matches caminho, it calls p.Kill() and returns true at once. Kill forces the process to end but returns before it has exited. The code that runs next probably copies or deletes files in that folder, so it can hit files the dying process still holds. Calling p.WaitForExit() right after Kill makes the method return only once the process is gone. That is simpler than retrying file operations later.

For the update check, FileName is the bare "ObsaRix.exe" and WorkingDirectory is empresa.caminhoServidor. When the shell is not used, a relative FileName is probably not looked up in WorkingDirectory, so the start fails. I build the full path with Path.Combine(empresa.caminhoServidor, "ObsaRix.exe"). I also trim a trailing backslash from the working directory, since caminhoServidor is often stored with one. Tests should check that the matched process has exited once the method returns true, and that the update check starts the executable from the server folder whether or not that path ends in a backslash.